With the printed-document access-right option enabled, a user who may edit stock write-offs can still open a write-off that has already been printed and change it. Editing a printed write-off should require its own permission, matching how other stock documents are meant to behave.

Right now the edit entry point for stock write-offs only checks STK_WOFF_EDIT. If that passes, it goes straight into opening the document. It never looks at whether the document was printed, so the system option for printed-document access rights has no effect here. The fix is a second guard right after the existing one. When GeneralSystemOptionPolicy.EnablePrintedDocumentAccessRight is on and DocumentHelper.GetDocumentPrintCount for "WOFF" and this docKey is above zero, the user must also pass a new STK_WOFF_PRINTED_EDIT right. The prompt for that right uses the EditPrintedDocument string. Ordering the conditions this way means the print count is only queried when the option is enabled.

Stock transfer, stock issue and UOM conversion get the same guard with their own codes, though UOM conversion prompts with the Edited_Document string. The new right codes probably also need registering wherever access rights are defined; that still needs a look. A test should pin down three cases: an unprinted write-off still opens with only the edit right, a printed one is refused without the new right, and both open normally when the option is off.